When an edge or vertex that belongs to a wire body is transferred, the reference that gets recorded is often wrong. The code is supposed to walk the feature tree and use the curve feature that owns the edge or vertex. In practice it stops after the first feature whenever the body already has an ID, so the owning curve is almost never found. Separately, when a body has no ID of its own, the fallback reads the component of the first selected object. With several selections, that can be the wrong component. Both the edge and vertex paths should resolve the correct owning curve and the correct component.

In the wire-body branches for edges and vertices, `persistentBodyId` is filled from the body before the feature walk starts. The bottom of the `while` loop breaks as soon as `persistentBodyId != null`. So unless the body had no ID, the walk ends after the first feature. A curve feature further down the tree never gets a chance to match `innerEdge`, or the edge's start or end vertex. The inner `break` only leaves the inner loop over the feature's edges or vertices, so the outer loop still needs its own signal. I am adding a local `foundCurve` flag. It is set at the same point where `GetPersistReference3(swFeat0)` is assigned, and the outer loop breaks on the flag instead of on nullness. Clearing `persistentBodyId` before the walk would also stop the early exit. But then a wire body that matches no curve feature would lose the body ID it already had. With the flag, the earlier value survives an unsuccessful scan. The other file's edge walk had the same flaw and is getting the same flag, so the two paths stay consistent.

For the null-ID fallback, `GetSelectedObjectsComponent3(1, -1)` always reads the first selection. I am switching the index to `GetSelectedObjectCount2(-1)`, so the component comes from the last selected object, and I am correcting the comment to say so. In the other file the fallback is indexed by the loop variable `i`. Whether the last selection is really the right object for this file's flow still needs a look. If the count is 0, index 0 is probably not a valid selection. The existing `aComp != null` check should cover that, but it is worth confirming.

Tests should cover the following cases:
- A wire body whose owning curve feature is not the first feature in the tree, for both edge and vertex selection, checking that the curve's reference is recorded.
- A wire body with no matching curve, checking that the body ID is kept.
- A multi-selection where bodies lack IDs and the components differ.